Several source files in the content-graph CMS integration carry `using` directives for namespaces they no longer reference. The leftovers add noise and compiler or IDE warnings, and they make the real dependencies harder to read. They should go, with no change in behavior.

In this file, the one holding the `SynchronizationEndpointSourceExtensions` static class, three directives look dead: `Dalnonix.ContentGraph.Cms.Core.EventNotifications`, `Dalnonix.ContentGraph.Cms.NetCore.Services.Api` and `Dalnonix.ContentGraph.Json`. The remaining imports, such as Core.Internal, the NetCore Core.Internal namespace, Services.Internal and the Query.Base API models and responses, probably cover everything the extensions use. I'll drop only the unused three and leave ordering and the rest of the file alone, rather than reorganizing all the imports.

The same cleanup applies to several sibling files, including `EPiServer.Core.Internal`, `EPiServer.Globalization` and `Dalnonix.Query.Base.Batch.Result`. The risk is a directive that is only needed for an extension method or a type resolved indirectly, so a full build is the real check. If it compiles without new errors and the existing tests still pass, behavior is unchanged. No new test is needed.